Text boxes are sized inconsistently. While a drawing loads, before any Draw has run, or after the Graphics of the last Draw has been disposed, a text's width is guessed from its height and number of characters. Once a Graphics is around, the string is actually measured. The result is that MTEXT wrapping and bounding boxes change depending on whether and when something was drawn. Text should always be measured with the real font, trailing spaces included, so that layout is the same every time.

TextSize in CADText currently measures only when CADImage.gr is non-null, the height is positive and the text is not empty. It measures at measureHeight and scales the result down to the text's height. It also catches the ArgumentException that GDI+ throws when gr has been disposed. In every other case it falls back to charWidthFactor times the absolute height times the character count. CADImage.gr is whatever the last Draw left behind, so layout depends on drawing history. The tests even null it on purpose to get the guessed sizes. GDI+ by default also drops trailing spaces, which matters for pieces like "aaaaaaa " during wrapping.

I'd rather not keep patching around gr. CADImage.TextSize should measure on a Graphics of its own, created from a 1×1 bitmap, and use a StringFormat with MeasureTrailingSpaces. Then it works at load time and after disposal. With that in place, TextSize needs neither the null check nor the try/catch, and both charWidthFactor and the fallback can go.

There are edge cases. Empty text gets zero width and winTextHeightFactor times |height|, instead of going to GDI+. Scaling should use the absolute height, because a negative height would otherwise give a negative size, and the old guard only skipped measuring when height was not positive. The test comment about gr being shared narrows to tests that actually draw. The Load helper that nulled gr goes away. WrappingKeepsEveryWordOnce needs a width that still forces "bb cc" onto its own line with real metrics. About 7 works, since "aaaaaaa " is roughly 6.2 units and "bb" is 1.7. The test should pin that every piece stays within the box.